UpdatePiles is supposed to refresh the installed Piles program files and every pile's executable. But it reads and writes under an "Dragonshorn Studios\Piles" folder in the user's application data, while CreateNewPile installs everything under "Zallenor Studios\Piles". So the updater cannot find the piles the other tools create, and it copies its updates into a folder nothing else uses. On a machine where its own folder does not exist yet, it crashes at startup because it cannot open its log file. The updater should work on the same folder as the rest of Piles and should start cleanly on a fresh machine.

Right now Main opens a StreamWriter on UpdateLog.txt inside "Program Instances" before doing anything else. The comment above it says it plainly: that folder has to exist already or the writer throws, and CheckIfDirecotriesExist, which would create it, is never called. On a clean profile, the updater therefore dies before it prints its banner. Every application data path in the class is built the same way, from ApplicationData plus "\Dragonshorn Studios\Piles\...". That covers the log, the directory check, the instance scan in UpdateInstance, the per-instance copies, the shared file copies and the CreateNewPile launch. CreateNewPile, meanwhile, copies its assemblies into "\Zallenor Studios\Piles\Program Instances\". The banner here already says "(c) 2010 by Zallenor Studios".

So there are two problems, and they compound each other. The folder name does not match the one the installer side uses. As a result, UpdateInstance's Directory.GetFiles enumerates a folder that CreateNewPile never populates, and the shared files get refreshed somewhere no pile runs from. Because nothing ever creates that folder, the log writer fails on first use. Even if the log were moved, GetFiles would probably throw on the missing directory too.

The fix is to point every path at "Zallenor Studios" and to call CheckIfDirecotriesExist at the top of Main, before the log is opened. Directory.CreateDirectory does nothing when the directory already exists, so calling it every run costs nothing. It also creates the Shortcuts folder, which the updater itself doesn't need, but keeping the two folders in step matches what the method was written for. One side effect: its "Checking if piles directory exists..." line now prints before the banner, and I can live with that. The code does suggest a tidier route, which is to pull the repeated ApplicationData-plus-folder prefix into one helper so this can't drift again. I'm holding back on that for now. CreateNewPile builds its paths inline the same way, so a shared definition would really belong across the tools, and that is a larger change than this fix needs. A plain one-for-one replacement also keeps this change easy to review.

Some edge cases need care. I have to catch every occurrence, including the File.Copy targets inside the per-instance loop and the UpdatePiles.exe self-copy. A single leftover would split files between two folders without anyone noticing. The instance match is still a substring test on the full path for "Piles-" and ".exe". Now that the scan runs over the real folder, it will actually load assemblies there, so any non-.NET file that matches becomes reachable. Whether existing installs ever wrote anything under the other folder name is something I'd like to check. If they did, those files stay where they are.

There is a related mistake elsewhere: ShellExtension's usage text calls itself DeletePile.exe and should name ShellExtension.exe. CreateNewPile has two more. One copy failing in a shared try block skips the next copy. And "Pile created." prints even when nothing was created. I'll fix those alongside this, since they affect the same install and update flow.

For testing, I want to cover two cases. The first is a profile with no Piles folder at all: run the updater and confirm it creates "Zallenor Studios\Piles\Program Instances" and Shortcuts, writes UpdateLog.txt there, and doesn't throw. The second is a profile where CreateNewPile has made a pile: confirm that UpdateInstance finds that pile's executable, and that the shared DLLs and executables land in the same folder CreateNewPile uses. Finally, a search for the old folder name across the project should come back empty.